Across the help desk UI code, many places create a new ListItem or DataTable and then overwrite it right away with a cast list-box item or a schema table. Array sizes also wrap an int count in Convert.ToInt32. This is noise that misleads readers and allocates for nothing. Each variable should be declared with its real value directly, with the same behaviour.

In this file, two loops each declare a Garrario.HelpDesk.Common.ListItem with new and overwrite it on the next line. One loop fills SQD_STRING_VALUE1 and SQD_STRING_VALUE2 from lstSelected.Items[i]. The other compares lstSelected.Items[j] against li to set alreadyLoaded. The first object is never read, so the allocation is wasted and suggests the item might be a fresh one. I plan to declare each variable as the cast itself. I'm keeping the explicit type and not switching to var, so the change stays as small as possible in code written in this older style. The cast already throws if the item isn't a ListItem, and that stays as it is.

Similar code exists in the other query, options, issues and security forms. There I'll fold the DataTable allocations into the GetUserPrivSchema and GetUserGroupSchema calls. I'll also drop Convert.ToInt32 around Items.Count and Hashtable.Count, since both are already int. The comments about arrays being sized from one collection and filled from another describe real risks, but they are separate from this cleanup and I leave them alone. No behaviour should change. Existing tests of loading and saving query filters should pass unchanged, and in particular the duplicate check on ItemID and Value should still be covered.